The preview speech bubble for a personality preset still names the preset cases Lazy, Curious, Lively and Greedy. The enum now uses lowercase names like lazy, balanced, playful and foodie, so this code no longer builds. Each preset's line should match its renamed case again.

The thought-text switch maps a preset to a line of text through a nested switch. That switch still names PersonalityPreset.Lazy, Curious, Lively and Greedy. In the rest of the project the enum members are now lowercase, and some have new names. Elsewhere the reaction code switches on PersonalityPreset.lazy and PersonalityPreset.playful, and the tests read "balanced" and custom out of the profile JSON. With the old names this file won't compile. I keep each line tied to the same meaning. Lazy becomes lazy. Curious, "A bit of everything", fits balanced. Lively, "So much energy", fits playful. Greedy, "Food is life", fits foodie. I'm inferring that foodie exists from the renaming pattern, and I should check that it really is an enum member.

The discard arm still covers custom and any other case with "Just right ✨", so nothing new goes unhandled. I'm only mapping the names here, not adding cases. A quick test could render the preset thought for each enum value and check that lazy, balanced, playful and foodie each give their own line while custom falls through to the default.